The averaging code that turns hex register readings into percent values is cluttered with explicit Double casts on values that are already doubles or convert to double implicitly, plus extra parentheses around simple divisors. This makes the sign-extension and scaling logic harder to read and review, and it probably draws redundant-cast warnings. The casts should go so the arithmetic reads plainly, while every computed value, including negative readings, sense-loop division and averaging, stays exactly the same.

The value-parsing paths call Convert.ToInt32(Val, 16) and cast the int result to Double. Then they compare it against Math.Pow(2.0, (double)23.0) to apply 24-bit sign extension. Convert.ToInt32 returns an int, and assigning it to a Double local is an implicit widening that is exact for any int, so that cast does nothing. The literals 23.0 and 24.0 are already doubles, so casting them is pure noise. The parentheses around Define.SenseLoop[0] and [1] serve no grouping purpose either.

In Average(), the one thing I must protect is floating-point division. dPercent is declared Double, so dividing it by Define.AvgCnt or by a SenseLoop element is done in double arithmetic whatever integral type those are. SenseLoop is filled from Convert.ToInt16 elsewhere, so it is probably a short array. AvgCnt is probably an integer, though I should confirm it. m_dSumPercent accumulates Double values, so it is already floating point and casting it back to Double is redundant. Dropping these casts therefore changes neither the type of any operation nor any result. I'm keeping the structure as it is and not folding the Math.Pow calls into constants, because the goal is readability without touching behaviour.

The same cleanup applies in the related settings code. There, Convert.ToByte(val, 16) * 0.025 already yields a double, _iDec * 0.025M already yields a decimal, and _tmpStr.ToString() on a string is redundant. A regression test should feed the boundary readings "7FFFFF" and "800000", plus a small negative value, through both parse paths and Average(). It should assert that the percentages match the current output bit for bit for channels on both sides of Define.DM_CH_IDX.